While the playback tab is showing, actions that should affect the visible layouts, such as stepping to the previous or next viewport or unmapping all viewports from a keyboard or input-device accelerator, still act on the hidden live tab. They should act on whichever tab the user is looking at.

Today the foregrounds' internal `Media` property always casts `Live.ViewModel` to `IMediaViewModel`, so anything that goes through it works on the live tab's layouts. That is probably how the frame's viewport selection and unmapping reach the layouts, which explains why those commands miss the playback tab. I want `Media` to return `Playback.Layout` when `Playback` is non-null and is the `Active` tab, and the live layouts otherwise.

There is a catch in `PopupResource`. It already sends a popup to playback only when playback is active and the args carry `MediaPopupFlags.Playback`, and it falls back to `Media`. Once `Media` follows the active tab, unflagged popups would land in playback, so the fallback must name `Live.Layout` directly. Callers of `Media` still need a look to check that none of them relies on it always meaning live. Tests should cover four cases: `Media` with playback active and inactive, with no playback at all, and an unflagged popup still going to live while playback is active.